When a page view resumes while the click panel or page counter singleton does not exist (for example, in a scene without them), it throws a null reference error. Resuming should still work without these singletons, skipping page-flip registration or counter display as needed.

On resume, AbstractPageView registers itself with ClickPanel.Instance through SetCurrPageSwither and asks PageCount.Instance to show the counter. It uses the page count from mPresenter, or zero if there is no presenter. Both calls dereference the singleton without checking it, so the view throws if either one is missing. The check just after them already guards PageCount.Instance against null before calling SetIsShow, which shows these instances are expected to sometimes be absent. It only reads ClickPanel.toDetail, which looks static, so it probably does not depend on the ClickPanel instance.

I'll wrap each call in its own null check, in the same style as that existing guard. I'm not adding one early return, because the two singletons are independent. A missing ClickPanel should not stop the counter from showing, and the reverse holds too. OnPause undoes both steps, so it probably needs the same guards, and that still needs a look. A test should resume the view with each singleton null in turn and confirm there is no exception and the other call still happens.